When a saved search includes a Places (geo-location) filter whose condition was left empty, loading the search back gives that filter the literal text "null" as its condition instead of no condition. An empty Places condition should load back empty, so saved searches survive a round trip unchanged.

Today DeserializeConditionStatic returns the serialized string as it is. Its own comment says that a stored "null" comes back as the text "null" and not as a null reference. Serialization writes a "null" marker, c_nullString, when a condition is null. Deserialization never maps that marker back. So an enabled GeoLocation filter that has no condition gets a string condition after a Serialize/Deserialize cycle, and code that checks for a missing condition probably treats it as a real value. The fix is to return null exactly when the input equals c_nullString and to pass every other string through untouched. I keep the check in that one static method and do not special-case it at each call site.

The edge case is a real condition whose text is "null". It can no longer be told apart from an empty one, but the serializer already uses that marker for null, so that collision exists anyway. Callers of DeserializeConditionStatic still need a look in case any of them relied on the old string. The test builds SearchCriteria with a single enabled GeoLocation filter from FilterFactory and runs it through SearchManager.Serialize and Deserialize. It asserts that the first group holds exactly one filter, that its category is GeoLocation, and that its Condition is null.